Two search and collect problems in the assets manager need regression tests. When two different search keys are searched at once and each asks for an item past its first cached page, the requests can share one pending page load, so one key can get the other key's result or wait on the wrong request. Collecting a material before the user's collected list has ever been loaded can fail inside the success handler, so the caller never gets an answer. Both cases should behave correctly and be covered by the existing asset tests so they do not come back.

Today the B3 test fetches past the first page for only one search key. It adds 35 matching categories, searches, checks that 30 are cached, fetches item 32 from its own page and then sees 35 cached. That cannot catch the pending-page table in LoadSearch being keyed by page number alone. When a second key asks for the same page number while the first key's request is still in flight, it finds the first key's task and waits on it. B4 checks ordering and a failed collect, but it never collects while the collected list is still unloaded. In that case the collect success handler indexes categoryDic[UserCollectKey], which does not exist yet, so it throws before completed(true) runs.

The fix in the manager keys the pending tasks by key and page, and only raises the collected total when that list has already been loaded. In this file I want tests that fail against the old behaviour. For B3 I build two keys, each with its own 35 rows. The category ids are 900000 + 100·n + i, so the two sets never collide, and each name is the key plus a two-digit index. After both searches report 35, I start GetSearch(other, 33) with a plain callback and do not wait for it. Then I run the blocking Call for key's item 32. Items 32 and 33 are both past the 30 cached rows, so they probably fall on the same page number. That is exactly where the old table would mix the two keys up. After that I run until otherItem is set and assert its name is other + "33". Finally the existing check that key's list grew to 35 still holds.

The added list now holds both keys' rows. The finally block removes `added` from the store, so it probably cleans up both sets, but I should confirm that it removes by that list.

For B4, after the existing assertions I call AssetsManager.Dispose so the collected list is no longer loaded. Then I assert that UserCollectMaterial(113) answers true. Dispose may leave categoryDic null rather than empty, and the guard covers both cases. The point the test pins down is that the callback is actually called with success, not swallowed by an exception. I also update both summaries to name the new cases.